Clearing all stores or all products for a Raldalin shop always replies "删除成功" (delete succeeded), even when the shop API returns a non-zero code and nothing is deleted locally. Success should be reported only when the remote delete actually succeeds. Separately, clearing all products for an SP shop does not remove SP product data correctly. It should behave the way ClearProduct already does for SP shops.

In both delete handlers I call the SDK (DeleteAllStore or DeleteAllProduct) and check result.code == 0 before touching local data. After that block, infoSucc = true and info = "删除成功" are set no matter what the code was. So a failed remote call leaves the local rows in place but still tells the user it worked. The fix is to move those two assignments inside the code == 0 branch, after the local deletes and, for products, after ClearProductOtherInfo. On a non-zero code, infoSucc and info keep whatever values they had before the call. I still need to check what those initial values are, so that the user sees a sensible failure message rather than an empty one. Exceptions still go to the existing catch block.

In the product handler, the branch only tells FZ apart from everything else. SP shops therefore fall through to DeleteRaldalinProduct, while ClearProduct sends them to DeleteRaldalinProductSP. I'll add an IsSP branch that calls DeleteRaldalinProductSP, matching ClearProduct, rather than inventing a new path. I'm keeping FZ checked first. Whether a user could be both FZ and SP probably needs a look, but the order should mirror ClearProduct. Tests should cover these cases. A non-zero code should give no success flag and no local delete. Code 0 should report success. An SP user should hit the SP-specific delete, and FZ and other users should keep their current deletes.